The content-loading tests cover tutorials, music and ambience, but nothing checks that each site's photo spot and shot list load, or that the character creator's catalogue and the cast load. If one of these resources goes missing or breaks, the first sign is a broken scene at runtime. Add tests so these break in the test run instead, for the pacific-flight and ohia-lani sites.

The test class already loads shipped content the way the game does and asserts that it is present. One example is the ambience catalogue, parsed from Resources with every clip checked. Then-and-now photo spots, per-site shot lists, the creator catalogue and the cast catalogue have no such check. A renamed or deleted asset there would probably only show up when someone opens the shots panel or the character creator. I'll add a theory over the two site ids, "pacific-flight" and "ohia-lani". It asserts that ThenNow.PhotoSpot returns non-null and that SiteShots.Load(site).shots is not empty. Making it a theory keeps each site's failure separate and lets more sites be added by adding one InlineData.

For the creator, I'll call CharacterStage.LoadCatalog(), the same entry point the lab and creator use, not parse files myself, so the test follows the real loading path. It should pin down exact sexes {"female","male"}, that both sexes' CharacterRecord.DefaultHairstyle keys exist among Hairstyles (the creator defaults to them), nine skin tones, and a "skin" feature. For the cast, CastCharacterRig.LoadCatalog().FindMemberExact(1) must be non-null. These need the CameraControl and Character usings. I'm assuming these loaders work in the test context as other Resources loads here do, which still needs a look.